Nothing today checks that choosing a series updates the OTP box, or that a series added beyond the three shipped in Driver_model.txt shows its own OTP, maximum current and off value instead of stale or default numbers. Users extend that file with new series, so we want tests that prove this and catch any regression that quietly assumes a fixed number of series.

The existing series test opens the form, picks series 1 and then model 1, and compares the model list, model name, minimum current, output-off checkbox and dim-curve picture against the form's arrays (model_count, model_buf, min_I_buf, off_or_no). It never looks at textBox_OTP right after the series change, so a form that only fills OTP when a model is picked, or fills it from the wrong row, would still pass. I want to assert, straight after selecting series 1, that the box equals otp_buf[1, 0] as a string. That reads from the form's own buffer rather than a hard-coded number, so it keeps working if the shipped data changes.

The harder case is a series the shipped file doesn't have. If the form probably sizes its buffers or loops for a fixed set of series, index 3 is where that shows. I plan to read the shipped Driver_model.txt, strip trailing whitespace and the closing '*', and append a '#' separator, a new series "LDD" and one model line ending in '*', then open the form and pick series 3. Here I use literal expected values (100 for OTP, 450 for the maximum current box, 6 for the off value) because I write that line myself. Since the test rewrites a file other tests read, I restore the original content in a finally block, whether the assertions pass or fail.